The generated protobuf message classes, starting with PRWS.Header, carry their XML-ignore and hide-from-designer markings on the wrong member, so the project probably doesn't build cleanly. The extension storage should be hidden from XML serialization and property browsers, and messages should round-trip unchanged.

In Header, the XmlIgnore and Browsable(false) attributes sit on the explicit IExtensible.GetExtensionObject method, not on the private extensionObject field that actually holds the extension data. XmlIgnore is probably not allowed on a method at all, and on the interface method neither attribute says anything useful. I'll move both attributes onto the extensionObject field and leave the method as a plain forwarder to Extensible.GetExtensionObject. Dropping the attributes entirely would also build, but it loses the intent that this bookkeeping field stays out of XML output and designers.

The maintenance message classes have the same misplacement, in the outer messages and in their nested FileInfo and Command types. I also need to give those outer response types their own extension region, so that every contract implements IExtensible the same way.

A test should pin the exact bytes of a serialized Header: muid, product written even when zero, fn as fixed32, and module and version left unset. It should also check that the maintenance messages read back equal after a round trip.